The ESI/FT-ICR import code that reads cut numbers and class sheets into the assay's MolChar advanced data has accumulated noise. It calls ToString() on values that are already strings, declares variables and immediately overwrites their initial values, and bumps the loop counter through a throwaway temporary. None of this changes the results, but it makes the parsing loops harder to read and review. I want it tidied across the import screens while keeping exactly the same imported data, class mappings and normalised class weights, so later fixes to the parsing logic are easier to reason about.

In this import routine, _tankNumber, MyClass and sheetName are all strings. The String.IsNullOrEmpty check on _tankNumber and the string declaration of MyClass show this. Even so, the code calls ToString() on each of them before converting, splitting on '|', or mapping to a class. The sheet counter c is advanced through a temporary num that is assigned back. _eachClassWt is set to 0 and then overwritten on the next line by the class weight divided by _totalClassWt. The sibling import screens have the same habits: cutName, cutStr, workSheetName and tabName all get redundant ToString() calls, sheet indexes are declared and then reassigned, one of them first to SheetCount and then to 1, an unused Regex is created, and the TryParse result flags are set to false before being overwritten.

I plan to make only mechanical simplifications. I'll drop the ToString() calls on strings, merge each declaration with its first real assignment, and write the counter step as c += 1. I won't restructure the loops, and I won't move the index conversion into a helper, even though several screens repeat the same Convert.ToInt32 on the cut name. Those are worth doing, but they need separate review, and keeping this pass purely local means each edit can be checked by eye.

One edge case needs care. Convert.ToInt32 on a null string returns 0, while the old null.ToString() would have thrown NullReferenceException. Where _tankIndex is computed, the IsNullOrEmpty guard already makes the two forms equivalent. At the spot where idx is taken from _tankNumber to index ListMCAdvData, I still need to confirm whether _tankNumber can ever be null there. If it can, a null would now land on entry 0, the same entry the "0" default described in the comment already targets, instead of failing. Nothing else should shift. The '|' split, the skipping of empty components, the skip when IdentifyESIClass returns an empty string, and the per-class normalisation all stay as they are. The counter still advances by one, and the continue paths that skip it are untouched.

For tests, I'd pin down the outputs rather than the edits. Importing a known workbook should produce the same ListMCAdvData entry for a given cut number, the same class keys when a sheet maps to a "|"-joined label, and SignalClassDictionary weights that still sum to the aggregate and match the earlier values. A test with an empty cut name would show how the idx path behaves.